In the KNX external-protocol grid code, the "BS" branch builds a BACnet type combo box cell under the unclear local name `tempCb2`. That name hides what the cell is for and makes the row-building logic harder to follow. Rename it so the code reads clearly, with behaviour unchanged.

In the `internalName == "BS"` branch, the code creates a `DataGridViewComboBoxCell`. It fills the cell through `JalvirixBACnet.PopulateTypesComboBox` and sets its value from the BACnet type that `JalvirixKnx.GetBACTypeFromKNXEIS` maps from the EIS string in `row.Cells[6]`. It then appends the cell to the row and sets a flat style. The nearby comment says this extra cell moves the flag positions, so a reader needs to see at a glance that this is the BACnet-type cell. The name `tempCb2` gives no such hint and suggests a throwaway. I'll rename it to `bacTypeCell`.

This is purely a local rename. The order of operations stays the same: populate, assign the value, add to the row, then set `FlatStyle`. The flag-position logic therefore stays correct. I'm not touching the `MS` branch or any other code, and the variable is local, so nothing else has to change. Since behaviour is identical, no new test is needed beyond confirming that the project still builds and the grid rows render as before.